The doc comments in the asset module no longer match what the code handles. The comment on the PrefabScripts resource file does not say that a prefab entry can also list parts that no field names, each written Name=Script. The comment on the fixed-count slot table speaks only of arrays, but some of those slots are lists. Both comments should describe what is actually read, so that people editing PrefabScripts.txt or the slot table know what is allowed.

The summary on PrefabScriptsFileName says the file gives the prefab ids that name no class, and the fields (Script.field) that hold a row prefab or a hidden pane, each with the scripts its root carries. For a list field it also gives the slots, written Name=Script each. It says nothing about the unnamed parts of a prefab. The parsing into prefabScripts probably already takes Name=Script entries on prefab lines as well, so the comment leaves out a form the file can use. I am adding a parenthetical that says a prefab may also list the parts no field names, in the same Name=Script form. That keeps the notation in line with the list-slot case rather than bringing in a new one. I should still check that the parser really treats those entries that way.

The second comment, above the fixed-count slot table, says "serialized arrays", yet the members it covers, such as BattleAdjustSystem.teamMemberUIs, may be lists. I am changing it to "arrays and lists". Only comments change, so behaviour stays the same and no test is needed. At most, a check should confirm that a prefab line with Name=Script parts still loads.